The spindle-lookup and error-limit getters are cluttered with casts that add nothing. The spindle count is cast to int before comparing, and the error-limit value is cast to double before dividing. These casts make the code harder to read and draw redundant-cast warnings. Remove them without changing any computed result.

The spindle lookup computes tmp as -(DriveNumber + 1). If tmp is past the spindle count, it derives the index from Path.AllAxisSpindleInPath offset by EnumAxis.ZAxis. It then only returns a spindle when tmp is in [0, count). Both bounds use (int)EnumSpaxCount.Count. I expect Count to be usable as an int directly, probably through a related change to that type elsewhere, so the casts only add noise. I keep the > and >= / < comparisons exactly as they are, so the boundary cases stay identical: tmp equal to the count, and negative tmp.

The error-limit getter divides ErrorLimitValue.CValue by Path.ParentMachine.SpaceDevelopment with a (double) cast on the numerator. Dropping that cast only keeps the result if one operand is already floating point. If both are integral, the division would silently truncate. I still need to check the types of CValue and SpaceDevelopment before removing it. A test should pin down a non-integral quotient, such as a limit not evenly divisible by the development, and the spindle index right at the count bound.